The data readers in the PocoContext.DataReader namespace each get their column names from a nested Strings class on their own entity, such as EFTTransaction.Strings.ID or ExchangeRate.Strings.TIMESTAMP. Columns that recur across many entities, like the id, timestamp, date and sequence columns, are therefore defined over and over. We want every reader to draw its column names from one shared place, so that names stay consistent across entities and each is maintained once.

Right now the EFTTransaction reader's GetName switch maps ordinals 0 through 14 to constants on EFTTransaction.Strings: ID, TIMESTAMP, ACCOUNTNUMBER and so on through EFTFILEID. Any other ordinal returns string.Empty. Every sibling reader follows the same pattern against its own entity's Strings class, so Id and TimeStamp are reachable through a dozen different types. I'll point all of them at a single shared ColumnName holder with PascalCase members: Id, TimeStamp, AccountNumber, Amount, BranchNumber, Date, InstitutionNumber, ReferenceNumber, ExpectedDate, NumberOfEarnings, PayPeriod, RecipientFirstName, RecipientName, RecipientNumber and EFTFileId. I considered keeping the per-entity Strings classes and only deduplicating inside them, but that still leaves one copy per entity, which is the thing I want to get rid of.

The ordinal order and the string.Empty default stay exactly as they are. The only thing that moves is where each name comes from. The risk is that a shared constant's value differs from the old per-entity one, for example in casing, such as TIMESTAMP against TimeStamp. Lookups by name against the database or a mapper could then break. The values probably need checking against the previous constants.

The other readers need the same treatment: ExchangeRate, EMailOperation, EnumLookupType, ExpertSession, Email, EnumLookup, EnumLookupValue, EntityRecordInfo, EFTOriginator and the rest. Whatever else uses the old Strings members also needs a look. A test should assert that GetName returns the expected string for every ordinal 0–14, and string.Empty for an out-of-range index.